The event helper types (the EventHandlerFunction delegate, CEvent and the rest) sit in the LormeVel.FLE namespace, and every consumer imports or fully qualifies that name. We want the whole project on UnionAssets.FLE instead, so the namespace matches the library these helpers belong to and callers across the codebase use one consistent name. GameServiceManager's login and logout callbacks, the IAP code and its tests all have to compile and behave exactly as before, only under the new namespace.

Right now GameServiceManager imports LormeVel.FLE at the top. It also spells out LormeVel.FLE.EventHandlerFunction in full in six places: the three private fields LoginSuccess, LoginFailed and LogOut, the public GameServiceLogin overload that takes success and failure callbacks, and GameServiceLogout. The parameterless GameServiceLogin also builds two new LormeVel.FLE.EventHandlerFunction instances around its own callback methods. Once the file declaring the delegate switches its namespace to UnionAssets.FLE, every one of those references breaks, the using directive and the fully qualified names alike.

I'm doing a straight rename and not adding an alias or a shim namespace that forwards the old name. A leftover LormeVel.FLE would keep two names alive for the same types, and that is exactly what this work is meant to end. In this file I'll keep the fully qualified form and only swap the prefix, so the file reads the same as before. Dropping the qualifier now that the using directive is there would be a separate cleanup. The delegate signature doesn't change, so GameServiceCallbackLoginSuccess and GameServiceCallbackLoginFail still bind without any edits.

Other files need the same treatment: another source file has its using directive updated, and the tests that construct LormeVel.FLE.CEvent for OnProductPurchased move to UnionAssets.FLE.CEvent. After that I still need to search the project for any remaining "LormeVel" text. That includes string-based reflection and serialized type names, because the compiler won't flag those. There's nothing new to test here. The existing tests, such as the IAP purchase test that still expects the purchase to be rejected with gems unchanged at 50, should pass unmodified apart from the namespace.